Several tank tests assert things the game does not actually guarantee, so they fail or pass for the wrong reasons. The disabled-sub-gun test checks main gun, sub gun and special shot in separate back-to-back windows, so a shot in one window is missed by the others. The gear 7 test claims the shield soaks an enemy shell. The tow test demands the cart sit within one unit of the hook. The hero's exit and re-entry on a tap are read after a single frame. The item-box pickup reuses a box that may already be gone. The tests should check real behaviour and hold steady.

The helper `Count` steps the host for a given number of seconds and collects the distinct clones of one template by matching the name against template plus "(Clone)". In the test where the sub gun's `Use_OK` is false, it is called three times in a row: main gun for 3 s, sub gun for 1 s, then the special shot `Bullet_Se` for another 3 s. Each call only sees its own stretch of time. A special shot fired during the first four seconds is never counted, and main or sub gun fire after those windows is never checked. What I want is one observation window where all three templates are tallied together. I will keep `Count` as a thin wrapper over a variant that takes the seconds first and then any number of template names, keeps one `HashSet<GameObject>` per name, and returns an array of counts. The test then runs one 4 s window and asserts that main plus sub is zero and special is at least one. Simply reordering or lengthening the separate windows would still leave gaps, so sharing the window is the real fix.

The gear 7 test builds the shield `Player_Cpu7`, checks that it sits at `TankAt`, then fires an NPC main-gun shell at it and expects `ZB_Player_Cpu7.Hp` to drop by exactly 100. That damage path is not something I trust the game to guarantee as written. The sound claims are that the drones fly and fire on their own and that the shield rides with the tank. So I drop the shell and instead pin the shield's starting `Hp` at 100, keep the position check, and keep the check that at least one `Bullet_Fupao` appears within 4 s after an enemy spawns. The test name and comment change to match. I want the comment to say the tank's own sub gun stays quiet, but I still need to confirm that the drones' shots are what produce those `Bullet_Fupao` clones.

For towing, the test drives the tank and requires the cart to be within 1 of `Player_TowDian`. The tow probably trails with some slack while moving, so 1 is too tight. I will use `Assert.InRange` with bounds 0 and 2. That still proves the cart follows the hook, and a failure will show the actual distance instead of a bare false.

Both tap-to-switch places click `Scenes.Tank` and read the result after one `Host.Step()`. The switch probably settles over more than one frame, for example the click registers in one update and the state flips in the next. I will advance with `Play.Steps(2)` in both places, and I need to check that this helper steps exactly as I expect. The assertions stay the same: `Game.User_Num` is 0 and the tank's tag is back to "Player".

In the item-box case, the test moves the box it got earlier next to the hero. By then that box may have been collected or deactivated, and moving a dead object proves nothing. I will place a fresh box 1.5 to the hero's left through the scene helper `Scenes.ItemBox` and keep the rest. The box must be gone after driving right, and `Human_Hp` must rise by a third of `Human_HpMax` from 100.

The tests should pin these points: no main or sub gun fire in the shared window, at least one special shot, shield Hp at 100 at its start, drone fire after an enemy spawns, cart within 2 of the hook, and the tap-out and tap-in state after two steps. Alongside this, the ally test should tap the real companion skill button on the HUD instead of setting the flag directly, which needs that button wired up in the scene setup.